The HUD setup in the Race class, and similar lookups elsewhere, is cluttered with casts and parentheses that do nothing. GameObject results are cast again to GameObject, and whole expressions are wrapped in extra brackets. This makes the lookups harder to read. It also hides the casts that really matter, such as turning a component lookup into a UIWidget or UILabel. We want these lookups tidied so that each line shows only what it needs to. Nothing may change at runtime: the same HUD objects must be found, kept and deactivated as before.

In its HUD setup, Race fetches a series of NGUI objects by absolute path under "/NGUI/Camera/Anchor/Panel/". These are rumMeter, bottlePlane, GUIBottle, cannonPlane, GUICannon, the three cannonBall objects and hudLabelGroup. Each GameObject.Find result is followed by "as UnityEngine.GameObject". GameObject.Find already returns a GameObject, so that conversion is a no-op. If Find returns null, "as" also gives null. So the cast changes nothing, whether the object exists or not. It is just noise in a block that is already long because of the repeated paths.

The casts that are needed sit right next to the useless ones. GetComponent(typeof(UIWidget)) returns a Component, so "as UIWidget" on rumMeterWidget, bottlePlaneWidget and cannonPlaneWidget does real work. The same goes for "as UILabel" on leaderLabel. I will leave all of those alone. Removing only the redundant GameObject casts makes the meaningful conversions stand out. The same kind of noise appears across the project. Ship casts transform.Find("Camera").gameObject and the Player_Cannonball lookup to GameObject again. AI does the same for AITargetCenter. Several MonoBehaviours wrap the whole cast-and-GetComponent expression in an outer pair of parentheses. Outro has extra brackets around a Find call, and PickupSpawnPoint has extra brackets around single arguments. I am cleaning these up in the same pass so the style is consistent. In every case the meaning of the expression stays the same. For example, (Main)GameObject.Find(...).GetComponent("Main") still casts the result of GetComponent, because member access binds tighter than a cast.

The code itself suggests a bigger cleanup. The path prefix is repeated for every HUD element. I could pull it into a shared string, or find the Item_GUI parent once and walk its children with transform.Find. I am deliberately not doing that here. Changing how objects are found could alter which object is matched. That is a behavioural change and deserves its own review. Replacing the "as" with a direct (GameObject) cast would also be pointless, since the type already matches.

On edge cases, behaviour stays exactly as it is. The order of lookups is the same, and so is the moment each object has active set to false. When an object is missing, the same line fails in the same way as before. Any change to how absent objects are handled is a separate concern and outside this tidy-up. The field types in Race need a quick check: they are presumably declared as GameObject, and if so the assignments compile unchanged. If any field were declared with a narrower or wider type, the compiler would flag it, so a clean build is the first check.

Nothing here changes runtime logic, so a test should confirm that the logic really is unchanged. The project must build. After the race scene loads, the rum meter, bottle plane, GUIBottle, cannon plane, GUICannon and all three ammo balls should be found and start inactive, and hudLabelGroup should be set. The pickups, checkpoints, damage and buttons should still reach their manager components. The outro should still fill its lap labels. The pickup spawn point should still roll between its two prefabs at the same offsets.